Loading quietly hides its own failures. When a data table line fails to parse, when a save block fails to read, or when the factory map or room objects fail to set up, the error is written to the log and loading carries on. The game then runs with missing records, half-read blocks or no factory map, and the real fault shows up later as an unrelated crash. Loading problems should fail at the point where they happen. Two constant comments that misdescribe event ids should go, and the soft-label text table should no longer override the built-in labels.

Today several loading paths catch every exception and send only its message to Log.Info. ReadData wraps each make(lines[i], i) call and logs "data <name> line <n>". The new-game setup wraps LoadMap("factory00.mab"), Setup and LoadMapResource, and also ResetRoomObjects. The reload path wraps LoadMapResource for mapFactory_. The block loader wraps its entire switch over block ids and the GetDataList table fallback, and logs "load block <id>". Each of these catches leaves state that does not match the input.

In ReadData a failed line is simply left out of the list. Ids shift or go missing before the max/ids pass, and later lookups fail far from the bad line. In the block loader a failure part-way through deserialization can leave lists already cleared and only partly refilled: delayEvents_, garage_, reserveTask_, groups_ and others. For case 27, mapFactory_ can be assigned before its Deserialize throws, so the game holds a map that was never fully restored. A caught factory-map error leaves mapFactory_ either null or not set up, while groups_ and the rest of new-game setup continue. None of these can be repaired after the fact, because the stream position and the partial writes cannot be taken back.

I considered keeping the catches and adding recovery, such as resetting fields to defaults or rethrowing with extra context. Recovery would need per-block knowledge of what a safe default is, and that is exactly the guessing that causes the trouble now. Wrapping and rethrowing adds a layer but changes nothing about the outcome. The plain choice is to remove the try/catch blocks and let the exception reach the caller with its full stack. The switch bodies stay the same and only lose one level of indentation. The early return for null bytes stays. An id that matches no case and no dataList entry still returns without doing anything, and that is fine because it is not an error. The mapFactory_ null check on reload also stays.

The same pattern exists in other loaders and gets the same treatment. Server flags and records loading, the medal/coin file read, and the building Update loop all swallow and log, and they should throw instead. Once these catches are gone, the callers of save loading and the per-frame Update need a look to confirm that letting the exception out is the intended behaviour there. While in Car, the parts array write/read is copied in both the full serializer and the upload serializer. I will move it into shared WriteParts/ReadParts helpers so there is one format, and the byte layout does not change.

Two small cleanups go with this. The comments on EVENT_FIRST_RACE_CHAMP (255) and EVENT_FIRST_CAR_DRIVE (360) talk about a colour or alpha component and about degrees of a durability arc. Both are wrong for event ids, so I will delete them. The ReadTexts("softLabels") override goes as well, so softLabels_ keeps whatever it is set to elsewhere; I should check where that is.

Tests should check that a malformed line in a data table throws instead of shrinking the list, and that a truncated save block throws instead of leaving a cleared collection behind. A missing or broken factory map should throw during new-game setup. A valid save should still load block by block with the same results as before. A Car that goes through Serialize/Deserialize and SerializeUpload/DeserializeUpload should keep its parts, including null slots, with unchanged bytes.